When a method value on a CBM-20A module is edited through direct control, it goes out through the generic SetProperty call on the method resource. Some modules refuse edits of that resource, LC2030 being one, and in demo mode nothing keeps the value, so the edit fails or is lost. Values that are not strings also need to reach the instrument as their real type, meaning bool, int or double, and not as text. The outcome wanted is that direct-control edits of method values succeed on such modules and stay in effect in demo mode.

Today the only builder in this class for a SetProperty control request, CreateSetPropertyRequestXml(string ucID, string value), always wraps the value in a PropertyString and tags it EnumPropertyType.PropertyString. The request targets the method resource and is serialized through CreateControlRequestXml. The caller elsewhere edits method values with dc.SetProperty on the method resource. That call is refused on modules such as LC2030, and the demo cannot keep a value set that way. I plan to move that caller to dc.DoRequestResponse with a direct-control request, and to parse the reply with ParseSetResponse. On the demo side, CreateResponseXml will deserialize the ResourceRequest and store each value only when its property type matches the type of the stored value, answering InvalidType on a mismatch and UnknownID when no store holds its ID. So the request has to carry the real type. A string-only request would make every bool, int or double edit fail.

I'll add an overload that takes an IUCKeyValue and picks PropertyBool, PropertyInt or PropertyDouble, each with the matching enum, from the interface the value implements. Anything else falls back to the existing string path through a cast to IUCKeyValueString. Both public entry points then feed one private method that builds the ResourceRequest from a PropertyBase and its type, so the resource ID and the serialization stay in one place. The string overload keeps its signature and its behaviour. I prefer this to converting values to strings at the call site, because type checking happens on the receiving end.

One edge case is a key value of a kind not covered here, for example an enum or date type if one exists. The cast to IUCKeyValueString would throw for it, so those kinds probably need a look. Tests should check three things. First, each of the bool, int, double and string inputs should produce the matching property class and EnumPropertyType in the serialized Data. Second, the string overload's output should not change. Third, a full round trip through the demo's CreateResponseXml should return OK for a matching type and InvalidType for a mismatch.